In the driver install/uninstall class, the field that holds the location of the Windows installer executable has a name that reads as if it pointed to an MSI package. Next to the driver package path used in the same methods, this makes both routines easy to misread, for example in the "file is not exist" log line. The name should clearly say it is msiexec.exe. Behaviour must stay exactly the same.

Today `processDriver` builds a private field `msiPath` by combining `Environment.SystemDirectory` with "msiexec.exe". Both the uninstall and install routines check that this file exists, use it as `StartInfo.FileName`, and pass `driverMsiPath` inside the `/x` or `/i` arguments. If it is missing, they log "file is not exist: " followed by the field and set `result` to -1. The trouble is only the name. `msiPath` and `driverMsiPath` look like two paths to MSI packages, when one is the installer program and the other is the package it acts on. I am renaming the field to `msiexecPath`, which matches the file it actually points to. While I am on that line, I am shortening `System.IO.Path.Combine` to `Path.Combine`, since `File` is already used unqualified here and `System.IO` is probably imported.

I prefer a rename to adding comments or restructuring. It costs nothing at runtime, and every use sits in this one class: the initializer, two `File.Exists` checks, two `FileName` assignments and two log calls. Each of these must change together, or the code will not compile. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. The argument strings, `/qn /norestart`, the -1 results and the log text all stay the same. A test, if any, should only confirm that both methods still launch the same executable with the same arguments.